A reader or filter object that is reused keeps stale state. If a building file was loaded earlier and I then load only an apartment file, the old building data is still reported. A file passed as the building file is not checked to really be a building. Also, a new filter keeps room ids from the previous one. Each load, and each new filter, should start clean, and a wrong second file should be rejected.

`ReadXML` runs `parseType1` on the first file and runs `parseType2` only when a second name is given. Nothing clears `xmlConfigurationManager.MhpMon` beforehand. After an apartment-only read, `MhpMon` and whatever `GraphBus` derives from it still describe the previous building. I want to set `MhpMon` to null right after `parseType1` and before the optional `parseType2`. Clearing inside `parseType2` would not help, because that method is never called for a single file. I expect `GraphBus.GetReachableObjects(3)` to then return null, but I still need to confirm how `GraphBus` gets its data.

In `checkType`, one branch rejects a wrong value. The other branch currently accepts anything, so an apartment file passed as the second file is parsed as a building. I'll make that branch throw the same `CHECK_XMLPARSERTYPE` `BTException` with the same log and message whenever the value is not 2. The test expects code 5, which is probably the value of that enum member; I should confirm it.

For filters, `CreateFilter` should call `RemoveFilter` first, so a bus-only filter does not inherit earlier room ids. One consequence is that a `CreateFilter` call that fails to parse leaves no filter at all rather than the old one. The existing test that expects error code 2 on a bad bus id still holds.

The tests should pin these cases:
- re-reading the apartment alone nulls `MhpMon` and the reachable objects;
- reading the apartment twice throws code 5;
- `FilterRoomIds` is null after the second filter;
- the riser interface's `IDItem` is "300".